The command-line driver that runs the scenes keeps a one-line wrapper that only forwards to the scene helper for listing an object's children. The indirection adds nothing. Remove it, and have the hierarchy printer call the scene helper directly, with no change in output.

Right now the driver defines `Children(GameObject g)` as a pass-through to `Scenes.Children(g)`. As far as I can tell, its only caller is `Print`, which walks the hierarchy recursively. The wrapper is the only reason the file imports `System.Collections.Generic`, because that namespace is where its `IEnumerable<GameObject>` return type comes from. `Find`, the neighbouring helper, does real work: it adds an error when the object is missing. `Children` adds nothing, so keeping it just makes a reader look in two places.

I'll drop the wrapper and point the loop in `Print` straight at `Scenes.Children`. Once the wrapper is gone nothing else in the file seems to need `System.Collections.Generic`, so that using goes too. I'll let the compiler confirm this, since a stray generic type would break the build at once. Behaviour should stay the same: same children, same order, same indentation. A test of the printed tree for a known scene, comparing the output before and after, would pin that down.